The wizard menu lists in the `ZenbeFen.Components.CoDIA.DeviceModel` namespace refer to framework types by names that start with `CoDIA.`, such as `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` and `CoDIA.Infrastructure.Localization.LocalizedString`. Inside that namespace, `CoDIA` can resolve to `ZenbeFen.Components.CoDIA` instead of the top-level framework namespace. These references are therefore fragile, and they fail to compile when the local namespace has a matching child. Every such reference in the device model should always bind to the framework types. The menu contents and behaviour must stay exactly as they are.

Right now this method builds a three-slot `MenuListItem` array. Each slot holds a `StringMenuListItem` for the flow direction check wizard, and each item is tied to `Parameters.PFS_DirectionCheckSelector_1`. Each item creates its font with `new CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font(...)`. The code sits inside `namespace ZenbeFen.Components.CoDIA.DeviceModel`, and C# resolves the first identifier of a qualified name by walking outward through the enclosing namespaces. So `CoDIA` is found as `ZenbeFen.Components.CoDIA` before the compiler ever reaches the global `CoDIA`. After that, `Extension` is looked up under our own namespace. Whether this compiles depends on what happens to exist there. The related menu files have the same problem with `CoDIA.Infrastructure.Localization.LocalizedString`.

The fix that removes the ambiguity is to anchor these names at the root with `global::`. I could add a `using` for the `EDDDataTypes` namespace and write plain `Font`. However, the file uses `Color` unqualified, so `System.Drawing` is probably imported, and a bare `Font` would then likely be ambiguous with `System.Drawing.Font`. A using alias would work, but I would need one per file. It would also hide the full type name from anyone reading these long generated-looking lists. The `global::` prefix is local and mechanical, and it is easy to apply the same way across every menu file. Why the type path repeats `EDDDataTypes.EDDDataTypes` is unclear to me. I keep that path as it is and only change the root.

Nothing else in the item constructors should move. That covers the resource keys, GUIDs, default texts, the `Font` flags (bold and underline on the heading, plain on the others), size 100.0, `Color.Black` and `Color.Empty`, the visibility flag and the parameter references. The array size stays at 3, so none of the slots can end up null or out of range. In this file `LocalizedString` is already unqualified, probably through a using directive. Using directives at file scope resolve from the global namespace, so I leave that alone. The other device model files need the same treatment for both `Font` and `LocalizedString`, and I should search the project for any remaining `new CoDIA.` inside this namespace.

The main check is that the project builds. A focused test can call this method and assert three things: it returns three non-null items, the first item's font is bold and underlined while the rest are not, and every item references `Parameters.PFS_DirectionCheckSelector_1`. That pins down that only name binding changed, not content.